Building a dam reader whose door has not been created yet throws an out-of-range error on the doors list. That aborts construction and the reader's led is never banked. The comment already says such leds should be held until their door is built. The reader should build normally whatever the order.

When the reader is built, it adds a SwingDamReader pointing at its door index and then reads _doors[door] straight away. The comment below says that if the door is not built yet, the led should be banked, and the door picks up pending leds with a matching index when it is created. The code only handles that case through a null check on d. But when the reader comes before its door, the index is probably past the end of _doors, and the indexer throws before the null check runs. So the banking path is unreachable whenever the list is short, not only when it holds a null slot.

The smallest fix is to guard the lookup. If door < _doors.Count, use the entry; otherwise treat the door as null, so the existing pending-led branch handles it. I'd rather not grow the list with null placeholders, since other code that walks _doors might not expect nulls; that still needs a look. A negative index would still throw, but indices are probably never negative. Tests should cover a reader built before its door (no exception, led banked, then attached once the door exists) and a reader built after its door (led attached and Leds() called).